The bug reporter test builds its own world by hand. It makes a bare checkpoint and gives it the room name "z2s3". It hangs that checkpoint on the NPC rig's manager, adds a fresh BugReporter to a new object, and gives it made-up categories. So the test proves that a reporter we assembled can file a ticket, not that the reporter the real game ships with works. I want this test to run in the started game, reached the way a player reaches it. It should use the game's own reporter and file from room z1s1. That way a broken wiring of the reporter in the start shows up as a failure.

Right now the test sets the tracker URL in PlayerPrefs. Then it calls Play.Checkpoint(2, 3) and forces sceneManager.RoomName to "z2s3", with a comment that the room only names itself there. It sets NpcRig.Manager().CurrentCheckpoint, adds a BugReporter by hand with categories "Art" and "Code", and steps once. After that it drives everything through the file's own helpers: Press wrapping Host.SetKey/Host.Step, plus Host.ClickGUI and Host.TypeGUI calls, with explicit Host.Step calls between them. All of that scaffolding hides whether the reporter that comes with the game is present, registered as BugReporter.Instance, and configured with a "Code" category.

I'll enter the game through Play.ToGame() and take BugReporter.Instance. Then I'll drive the flow with Play.Do commands: "key F7", "guiclick Draw", and one chained call for Finished, the waiting frames, the three guitype fields, Code, HIGH and BUG Report. The local Press helper goes away because "key F7" covers it. I keep the Mouse helper, since the stroke drawing needs raw mouse positions and I don't know whether a Play.Do command covers dragging. I could keep the Host calls and only swap the setup, but using the same command vocabulary as the other tests keeps them aligned and puts the stepping in one place. The separate step after "Finished" becomes "frames 2". I need to check whether Play.Do steps after each command, since the old code stepped once after the final click before asserting on the issue.

The summary prefix changes from "[z2s3]" to "[z1s1]" because the game starts in zone 1, section 1. This only works if the real reporter reads the room name from the current checkpoint the game sets. The "Code" component assertion now depends on the shipped reporter's category list including Code, and that needs a look. F7 is also bound to the free camera in development builds, but ToGame here is called without development, so it should only open the reporter. The pause check, Time.timeScale being 0, still holds.

The test should pin down several things. Exactly one issue must reach the tracker, with project BTFDEV and summary "[z1s1] Falls through the floor". Type, priority and component must be Bug, High and Code. The description must carry the email and the texture-size line. After the drag, the stroke and point counts must still read one stroke and three points, with the 1 px move dropped.